In the plugin assembly-resolution helper, several local variable names are misspelled: "asemblyFilePath", "refrenceAssemblyList", "assmeblyInfoList" and "assmeblyInfo". There is also a redundant cast of null to Assembly in a null comparison. None of this changes behaviour, but the typos make the code harder to search, read and review. A later reader may also wonder whether the odd cast is there on purpose. Please correct the spellings and drop the unnecessary cast. How assemblies are found, loaded and cached must stay exactly as it is today.

The helper resolves a referenced assembly in two ways. First it walks the executing assembly's referenced assembly names. If one matches targetAssemblyName, it builds a path next to the executing assembly's location and loads the bytes with Assembly.Load. It caches the result in _referencedAssemblyCache keyed by that path. Failing that, it falls back to _tigerPluginsAssemblyCache. It filters entries whose AssemblyFileName equals the target name and calls Load on each until one returns a non-null assembly. Elsewhere, a loop over dllFiles builds PluginAssemblyInfo records and adds them to that plugin cache.

The problem is purely readability. The locals are spelled asemblyFilePath, refrenceAssemblyList, assmeblyInfoList and assmeblyInfo. Anyone grepping for "assemblyFilePath" or "referenceAssemblyList" misses them. The misspellings also make a reviewer pause and wonder whether two differently spelled names are meant to be different variables. The comparison assemblyData != (Assembly)null adds a cast that does nothing. Comparing an Assembly-typed variable to null already binds to the same operator, so the cast is just noise.

I intend to rename these locals to their correct spellings in place and remove the cast. Nothing else changes. I considered a broader tidy-up, such as using Path.Combine instead of concatenating "\\" or collapsing the foreach into a FirstOrDefault. I am deliberately leaving those alone. They could subtly alter behaviour, for example path separators, and they would blur a change that should be trivially reviewable as a no-op. The fields _referencedAssemblyCache and _tigerPluginsAssemblyCache are already spelled reasonably, so they stay as they are.

Each renamed variable is local to its method, so the rename should not ripple elsewhere. I still want to search the project for the old spellings to make sure none were copied into other methods or files I'm not touching. If they were, I'd fix those consistently rather than leave a half-renamed codebase. Every use inside each method has to switch together: the TryGetValue, ReadAllBytes and cache-indexer uses of the path, and the Add call on the plugin cache. Missing one would fail to compile, which at least makes mistakes loud. On removing the cast, I need to confirm that Assembly's overloaded != operator is what runs either way. Comparing a typed variable with a literal null selects the same overload, so null-checking semantics are unchanged.

Edge cases are all inherited rather than introduced. An empty reference list still leaves the path empty and skips loading. A matching reference still breaks out of the loop on the first hit. A zero-length file still isn't loaded. The fallback still stops at the first non-null Load. The renames don't touch any of these conditions.

For tests, the point is that behaviour is identical. A test could resolve an assembly that is a direct reference and check that it comes back and lands in the cache. A second call should return the cached instance. Resolving a name known only through the plugin cache should return the first loadable entry. A name matching nothing should yield null. If such tests already exist, passing them unchanged is the main evidence that this is a safe cleanup.